The hidden-elements view check lists each view that hides at least one element, and it switches on the count column. Each row's count is never set, though, so the column says nothing useful. Each listed view should show how many elements it hides.

For each view, the current code tests every collected element with IsHidden and uses Where(...).Count() > 0 only to decide whether to add an ElementDataRevit row. The actual number is thrown away. ShowCountColumn is set to true anyway, and the comment admits no item count is set. So the column shows either nothing or a default value. The fix is to compute the hidden count once per view with Count(predicate), keep it in a local, and use it both for the greater-than-zero test and for ItemsCount on the row. I could switch to Any() and count separately, but that would scan the elements twice. Since a count is needed anyway, one Count pass is simpler. Views hiding nothing are still skipped. The comment about the count column gets updated too.

A test should build views that hide different numbers of elements. For example, one view hides three desks and another hides one. The test should then assert that each view's row carries exactly that ItemsCount and that views hiding nothing are absent.